The intro-notice test has to restart the program by hand (reset the engine loop and statics, then load the first scene), because the test base's restart always waits for the lobby. Tests should be able to restart and stay on the intro, so they can check what shows there, without repeating the restart steps.

Right now Restart calls EngineLoop.Reset(DataPath), then ResetStatics(), then StartToLobby(), so every restart ends in the lobby. The intro-notice test needs the program as it stands right after a second start, before the lobby. So it copies the first two steps and then calls Host.Program.LoadFirstScene() itself. That means ResetStatics has to be protected, and the reset sequence lives in two places that could drift apart. I'll give Restart a toLobby parameter that defaults to true, so every existing caller behaves as before. With false, it loads the first scene and returns, and the test goes on from the intro.

Once the intro test calls Restart(toLobby: false), nothing outside the base class should need ResetStatics. I can make it private, so no test can reset statics on its own, apart from a full restart. That still needs a check across the other tests. I considered a separate method such as RestartToIntro, but a parameter keeps a single restart path. The intro test should still find noticeObj active with "Double chips" within its wait, which shows that the restart keeps the data folder and the server's extra config.